Every message class in the sound messages group, and many other message groups, has its protocol identifiers written down twice: once as the public MajorId/MinorId constants and again as hard-coded literals in the Major and Minor overrides. Nothing ties the two together. If someone edits one and forgets the other, the class quietly reports one id to callers who use the constants and a different id on the wire. I want each message to have one source of truth for its ids, so that changing an id in one place is enough and the two can never drift apart.

In this file each sound message class (major 0x17, minors 0x01 through 0x07) declares `public const byte MajorId` and `MinorId`, then overrides `Major` and `Minor` with the same hex values typed in again. Right now the values match, so behaviour is correct. The problem is that the duplication is only kept consistent by hand. Elsewhere in the codebase there are even doc comments saying the literal "must be changed together" with the constant, which admits the hazard rather than removing it.

The simplest fix the code already points to is to have the overrides return the constants: `Major => MajorId`, `Minor => MinorId`. Because these are compile-time constants, the emitted value is the same byte as before. There is no runtime cost and no change to the wire format. I could try to lift the ids into the base class or an attribute, but `NwnMessage` declares `Major`/`Minor` as abstract-style overrides and other code probably reads the static constants for dispatch, so changing that contract is a bigger refactor than this calls for. Pointing the properties at the existing constants keeps both access paths and makes the constant authoritative.

The same pattern applies across the other message groups: shutdown, shader uniforms, game object updates, device, dialog, level-up, and more I still need to sweep. Some of those use decimal literals (54, 20, 5), and some declare both constants on one line. Each needs its own check that the constant really equals the literal it replaces, so that I don't change an id by accident. In the game object update classes, the comments that warn about keeping the literal in sync become wrong once the properties return the constants. They should be removed or reworded rather than left to mislead.

For testing, the useful invariant is that for every concrete `NwnMessage` subclass, an instance's `Major` and `Minor` equal its static `MajorId` and `MinorId`. A reflection-based test over the assembly would pin that down. It would also catch any class I miss in the sweep, or a future one written with literals again. Existing round-trip serialization tests should pass unchanged, since the bytes produced are identical.